There is no way today to look at the adjacency the network has worked out. For each origin I want to see which destinations are its neighbours and how far away each is by network distance, listed nearest first. This helps check the network and debug analyses.

The class keeps `_Origins` and `_AccessPoints`. Each access point has a `Neighbors` collection whose entries pair a destination key with a distance value. There is also an `IsAdjacencyDirty` flag and `SetCalculationsDirty`. Nothing writes this table out, though, so you can only inspect it in a debugger. The smallest fix is a public method on the class that writes a header line and then one tab-separated row per origin–neighbour pair to the Rhino command line, with each origin's neighbours sorted by distance (`OrderBy(n => n.Value)`).

I will go with `RhinoApp.WriteLine` rather than returning a string, because the tests drive the host's command line and capture its output. I still need to check how the method gets exposed as a command, since that lives in other files.

There are some edge cases. The method indexes `_AccessPoints[origin]` directly, which assumes every origin is present. If adjacency is dirty, the table may be stale, and I have not decided whether to rebuild it first. A test should pin down the header, the ordering by distance, and one row per neighbour.